The frame test file has a login service test that does more than a unit test should. It registers a stub on the process-wide `CryptInfoHandler.Instance` and never undoes it. It also generates a real SM2 key pair and relies on a `PlatformException` coming out of `FetchLoginValidateCode`. This makes the suite depend on shared state and on order. I want that test taken out of the file, along with the usings only it needed. The remaining WPF-dependent frame tests should stay as they are, so the suite stays predictable.

Right now `LoginBllServiceTests` defines a private `KeyServer` that implements `ICryptInfoService`. It hands back a public key and counts calls to `GetSessionSecretKey`. The test registers that stub on `CryptInfoHandler.Instance`, builds a `LoginBllService`, expects a `PlatformException` from `FetchLoginValidateCode("trader01", "secret")`, and expects exactly one exchange. The registration goes into a singleton and stays there for the rest of the run. Any later test that touches the same handler probably inherits the stub. The test also uses the real SM2 helper and the service's exact failure path, so it checks a lot of wiring for one fact.

I could rewrite it to restore the previous service afterwards. But the handler is a singleton with no obvious reset, and I can't count on that without checking. Removing the test is cleaner. The same cleanup runs through the other test files: tests that read shipped template files or repeat checks made elsewhere are going too. In the info tests, the export check moves into a shared `FactoryExport` helper.

Once the class is gone, several usings lose their only user: `Allemex.Communication.Helper`, `Allemex.Communication.VO.P1.P1030C013`, `Allemex.Core.Encrypt`, `Allemex.Core.Ex` and `Velritor.Frame.Bll.Services`. Those usings should go with it. The Windows-only class documented as being for WPF-dependent types stays, and so do its usings for flow, tab panel and view model. Afterwards, the file should still build and the remaining frame tests should still be discovered. I'd also check whether any other test registers on `CryptInfoHandler` and so depended on this one running first.